The endpoint that packages a report template for download builds the template's file path by itself. This can disagree with where report templates are resolved during export. The template it bundles should come from the same location the export code uses, so downloads and exports stay consistent.

GetTemplateReport currently maps the template with HttpContext.Current.Server.MapPath("~/" + reportPath) and zips it together with two assemblies from ~/bin, returning the zip as Base64. The template lookup is hand-rolled here, so any rule the export side applies when turning a reportPath into a file path is not followed. That can lead to a different file, or a missing one, being zipped. I'll call ReportExport.GetReportTemplateFullPath(reportPath) so there is one source of truth for template locations. I still need to check that this helper exists on ReportExport and accepts the same relative form the callers pass today.

The two bin DLL paths are not report templates, so they keep using MapPath directly. A test should confirm that, for a given reportPath, the zip holds the same template file the export uses. It should also cover how a path with or without a leading slash is handled.